After a cut, an undo or a redo in the frame slider, the recording's total time drifts away from its frame count. The amount taken off or put back comes from the slider's start and end times, so it can disagree with the selection time shown for the same frames. It also depends on whether the slider has been refreshed yet. Each cut should remove exactly one capture interval per frame (7 frames at 100 ms is 700 ms), and undo should restore the same amount, so that the time always matches the frames left.

Right now the cut, undo and redo paths each take the frame count from the frame range, but take the milliseconds from `slider.EndTime - slider.StartTime + 1`. That mixes two units. The slider times probably mark where each frame starts, so for 7 frames at 100 ms the span from the first frame to the last is about 600 ms. The +1 only patches the case where the end time already sits at the last millisecond of the range. The comments in the cut and redo paths also warn that this line must run before `SelectInSlider`, because that call overwrites the slider times. The undo path reads the slider after setting `StartFrame` and `EndFrame`, so it depends on whatever times the slider holds at that moment. All of this makes `LastCutRecordingTime` disagree with `LastCutRecordingFrameCount`.

I plan to compute the milliseconds as `cutLength * frmMain.Instance.timFix.Interval`. That is the same per-frame interval the selection time already counts, so a cut matches what the user saw selected. It also stops depending on slider state, so the ordering warnings are no longer needed and I can drop them. I prefer this to fixing the slider arithmetic, which would still tie correctness to when `SelectInSlider` runs.

One caveat remains. If `timFix.Interval` can change after recording, for example through a settings change, the amounts would no longer match the frames as captured. That still needs a look. Tests should check three things at a fixed interval: cutting 7 frames takes 700 ms off, undo puts back exactly 700 ms, and cut, undo, redo, undo returns both frame count and time to their starting values.